The update check accepts an installer whenever the signing certificate's subject merely contains the expected publisher name anywhere, ignoring case. Certificates issued to other publishers with similar names pass. Only certificates whose common name is exactly the expected publisher should be accepted.

After the chain trust check on `certificate`, the method compares the expected name against `signer.Subject` using `Contains` with `OrdinalIgnoreCase`. The full subject is a distinguished name string covering CN, O, OU and other fields. So any certificate with the expected text somewhere in it passes. That includes a CN that wraps the name in other words, or a different CN with the name in an organisational field. The comparison needs to be about the identity field itself, not about the text.

I'll take the simple name from the same `certificate` that passed the trust check, using `GetNameInfo(X509NameType.SimpleName, false)`, which gives the CN or a fallback. I'll compare it with `Equals`, still ignoring case. I'm not parsing the subject string by hand, because quoting and escaping make that brittle. If the certificate has no usable name, the result is probably empty and the check fails. The error message should report the extracted name. Tests should cover:
- an exact CN passes
- a CN differing only in case passes
- a CN that contains the expected name plus more fails
- a different CN with the name only in O fails